After winning a scenario battle, the rewards go into the inventory, but the result panel never opens, while after a loss it does. Players should see the result panel on victory too, with its victory frame listing the rewards they just received.

Right now ReceiveVictoryRewardCmd reads the victory rewards from TemporaryCollectedRewardData, then dispatches addItemToInventorySignal once per item with Reasons.DUNGEON_REWARD, and stops there. Nothing in this command opens the result panel. The loss path probably opens it through PopupResultSignal, so on a win the player gets the items silently and never sees the victory frame. The simplest fix is to inject PopupResultSignal here and dispatch it once, after the loop. That way the inventory already holds the rewards when the panel appears, and the victory frame can list them.

I'll still look at whether anything else on the victory path already fires PopupResultSignal. If it does, the panel would open twice. I'd rather reuse the signal the loss path uses than write a separate popup command, so both outcomes open the same panel. A test should check that the panel opens exactly once after a win, that it opens after all the reward items are added, and that it still opens when the rewards array is empty.